When an order file is imported, the recipient (the buyer's shop) often carries an ID from the buyer's own numbering, such as 7, along with a UID. If that UID already belongs to one of our customers, for example customer 981, a branch of payer 980, the order must be stored under our customer number 981. It must not be stored under the number written in the file. Otherwise orders land on the wrong customer or none at all. I want this behaviour pinned down by a test, so it stays correct as the import code changes.

The order import lives in `ElteTec.Transmisje.ImportZam`, and its `ImportIt` method takes a deserialized order and returns a string that is empty on success. The recipient block of the file has both an `ID` and a `UID`. The `ID` is in the sender's numbering, so it means nothing in our `tblKlienci`. The `UID` is the stable key. I still need to check how `ImportIt` chooses between them when both are present. What matters here is the outcome: `tblZamowienia.IDOdbiorcy` should hold our number for the shop that matches the UID.

I'll write an end-to-end test next to the existing plug-in tests rather than unit-test a lookup helper, because the number that reaches the table is the real contract. The import type isn't reachable directly. I'll get it from the `F_Zamowienia` assembly by name, create it with `Activator.CreateInstance(import, true)`, and build the `lanroVio.XmlSerializer<>` for the parameter type of `ImportIt`. That way the XML goes through the same deserialization path as a real file. I'll seed one customer row, 981, with payer 980, a fresh UID stored in braces, and `Aktualny` set to 1.

The file's recipient ID 7 is chosen on purpose to differ from 981. An import that trusts the file's ID would then store 7 and fail the check instead of passing by accident. The buyer block has ID 0 and only a name and a NIP, so the recipient match has to come from the UID. The UID in the file has no braces while the stored one does, so the match has to work across that difference. The test asserts an empty return, meaning no import error, and that the order found by `NrZamKlienta` 'SKLEP/7' has `IDOdbiorcy` equal to 981. If the test fails, the fix belongs in the import. The test itself stays as the specification.